The auto-updater has three problems. Each update run leaves an empty temporary file behind. Any failure while starting the downloaded installer is silently ignored, so the user never learns that the update did not happen. And when the system has no proxy configured, the download is still routed through a "proxy" that is really the target site, which can break downloads. Updates should clean up after themselves, report startup failures, and connect directly when no proxy is set.

Right now the updater calls Path.GetTempFileName() and appends ".exe" to build the download path. GetTempFileName creates a real zero-byte file on disk. The finally block only deletes the ".exe" path, so that placeholder is orphaned every time. I'll keep the base name in its own variable and delete both files in the same finally. Renaming the placeholder or building a name by hand would also work, but keeping the existing pattern and deleting both is the smallest change. A failed delete is still swallowed, which is fine for cleanup.

The bare catch around launching the installer and waiting on eventHandled hides every failure. I'll catch Exception and show a MessageBox explaining that the update could not be started and the installed version stays. The finally still runs afterwards, so cleanup is unchanged.

In the download code, GetSystemWebProxy().GetProxy(uri) returns the destination URI itself when that URI bypasses the proxy or no proxy is configured. Wrapping that result in a WebProxy sends the request through the web server as if it were a proxy. I'll compare the result with the site Uri and set wc.Proxy to null when they are equal, which means a direct connection. The existing check for wc.Proxy not being null then naturally skips the proxy-specific branch. Tests should check three things: both temp files are gone after success and after failure, a start failure shows the message, and with no system proxy the WebClient's Proxy is null while a real proxy is still honoured.